The tests for the active diagnostics database don't check the behaviour that matters most to users. The J15 test only removes the vehicles file and expects the vehicle list to empty. It never checks what happens when a file is replaced while a vehicle and its logical links are selected. The users' real case is changing one file and dropping another; the vehicles should then be read again and the selection and links kept. Also, the custom-template test only counts device files, so it would pass even if the files came from the wrong template.

Today the J15 test builds the "Second" database and checks its device files, the binary folder and VIS.txt. It then removes "Vehicles.odx" from DatabaseFiles, calls Update, and asserts three things: the first four files remain, Vehicles() is empty, and "Vehicles.odx.bin" is gone from the binary output. That covers the removal path. It says nothing about a file being replaced in place or about what happens to the user's vehicle selection and logical links across an Update. Those are the things a user notices when they edit their ODX inputs.

I want the second half of J15 to model a realistic edit. First it selects "Sedan" with "LL_Engine" through SelectVehicle. Then it rewrites the input Vehicles.odx so ">Van<" becomes ">Truck<", adds that path to DatabaseFiles again, removes "Flash.odx", and calls Update. The assertions should pin down five things. The device files are the original list without Flash.odx. Vehicles() now reads "Sedan", "Truck", which proves the replaced file was parsed again rather than served from an older build. VehicleSelection.SelectedVehicle is still "Sedan". Device.LogicalLinks still holds exactly "LL_Engine". "Flash.odx.bin" no longer appears in the binary folder. I'm renaming the test to say it reloads vehicles and links, since "built from its files with its vehicles" no longer describes it.

I'm keeping the selected vehicle the same across the edit on purpose. Sedan survives the rewrite, so keeping it is the expected outcome. Had I picked Van, the right behaviour would be unclear and the test would be pinning down a guess. Removing Flash.odx, not the vehicles file, keeps the vehicle source present so that the reload is what the test actually measures. One risk: the rewrite changes the file under the input folder. If other tests in the class share that input, they may be affected. It's probably generated per test by Odx, but that still needs a look.

For the custom-template test, `Assert.Equal(5, DeviceFiles(database.Name).Length)` is weak. A built-in template with the same number of files would pass it. I'll keep the path returned by Odx for the custom "Classic" 2.0.1 template in a local named template, and set CustomODXTemplatePath from its directory. After the selection I'll call Device.GetOdxDatabaseInfoForDatabaseName with Platform.Name and the database name. It returns the file list as an object, which I'll cast to IEnumerable<IFileData> and then assert that every Path starts with the template path. That ties the files to the chosen template, not merely to a count. I should confirm that the file already has the imports for IEnumerable and IFileData, and that Path on IFileData is a full path comparable with what Odx returns.

The rest of that test stays as it is: the template selection, the V201 version check and the stored OdxTemplate name. The settings restore in the finally block is unaffected, because I only added a local variable ahead of the try.